The filter summary shows customer names with doubled apostrophes: a "D'Angelo" filter reads "Cliente D''Angelo". When text is formatted without quotes, it should come back exactly as typed, with null as an empty string. The on-screen description must match what the user entered.

Today ToSqlString always doubles apostrophes. With bQuoted it wraps the escaped text in quotes. Without bQuoted it returns the escaped text bare, and null becomes an empty string. The unquoted form is probably used for readable text such as the filter Descrizione, where "D''Angelo" is just wrong. The doubling only makes sense inside a quoted SQL literal. So I'll make the unquoted branch return the string untouched and keep the quoted branch and null handling as they are. I'll reword the summary so it no longer claims escaping happens in every case.

The risk is any caller that passes bQuoted false and then wraps the result in quotes itself inside SQL text, for example a LIKE pattern. Such a caller relied on the doubling and would now break on an apostrophe. I need to go through every unquoted call site before relying on this. A test should set NominativoCliente to "D'Angelo" and assert the description contains "Cliente D'Angelo". The quoted form should still give 'O''Neil', and null should still give NULL or an empty string.